Error logging across the codebase still goes through a logger class named SyneNix, which does not match the ZenmeRex product naming. Callers should reach the logger under a ZenmeRex-branded name, with every catch block logging exactly as it does today.

Today every catch block in this file calls SyneNix.Logger.LogException with a message and the caught exception. In WaitForInnerAssetTasksToFinish and DisposeAssets the exception is swallowed after logging. Other files reach the same logger with fully or partly qualified forms, Logger.SyneNix.Logger and ZenmeRex.Logger.SyneNix.Logger. That suggests SyneNix is a class in the ZenmeRex.Logger namespace, and the rename has to happen there. I rename the class rather than add a ZenmeRex-named wrapper or a using alias. That keeps one entry point and leaves no old name behind.

The logger class itself probably needs renaming to ZenmeRexLogger while keeping its static Logger member and LogException signature. Every call site, whatever prefix it uses, then switches to the new name. Message text stays identical, and nothing changes about how exceptions are swallowed, rethrown or followed by cleanup. A build is the main test: any missed reference fails to compile. A quick run should confirm logs still appear.